After MallTable is cleared and reloaded, its MajorID-to-row-position lookup keeps the positions from the previous load. Lookups can then point at the wrong rows, or fail outright. Clearing the table should also drop this lookup so it is built fresh from the reloaded data.

Right now OnClear nulls `_rows` and calls the base, but it leaves `_dictMajorID2Pos` alone. The build loop reads column 0 of each row as the key and calls `Add` with the rowid. The comment beside it admits the map keeps the old positions after a reload. If the build is guarded on the map being null, which is probably the case, it never runs again and stale rowids are returned. If it did run into the existing map, `Add` would throw on the first repeated MajorID.

The simplest fix is to null `_dictMajorID2Pos` in OnClear, the same way `_rows` is handled. That way the existing lazy path rebuilds it. Calling Clear on the dictionary would also work only if the build guard checks emptiness, so nulling matches the current pattern better. I also need to update the stale comment.

A test should load the table, look up a MajorID, clear it, reload it with the rows reordered, and check that the lookup returns the new position without throwing.